Today a shop product can only be linked to a Vega One stock item by starting from the Vega item and then picking the shop product. We also need the opposite direction: start from a shop product and pick the Vega item it belongs to. Both directions must follow exactly the same rules. A Vega item or shop product that is already linked must be refused with the same messages. A shop product with an empty reference must get the Vega stock code as its reference. The link must be recorded in the matched-stock list, so the two directions can never drift apart.

Right now all of the linking happens inline in this form's handler, after a row in presta_stok_datagrid is chosen. The handler reads the shop id and reference from the selected row. If the reference is null or empty, it uses the Vega stock code instead and remembers that in char_codee. It then queries vega_esitlenen_urunler by vega_stokkodu and, if that finds nothing, by presta_stok_kodu. Only when both come back empty does it insert the link. If the reference was substituted, it also updates ps_product.reference. Next it appends the Vega code to eslestirilenStoklar.json and shows the success box. Last, through Invoke, it refreshes the open urunEsitleForm and closes itself. Each rejection shows its own error box.

The new form, which starts from a shop product and lets the user pick a Vega item, has to do exactly this. Copying the block there would leave two copies of the duplicate checks, the reference back-fill and the JSON bookkeeping, and they would drift. Calling into this form's instance isn't workable either, because the new form never creates one. So I'm lifting the whole database-and-file part into an internal static method, eslestir. It takes the connection string, shop id, shop reference and the three Vega values, and returns whether a link was made.

The method needs nothing from the form instance. The connection string comes in as an argument, and the message boxes are static calls, so making it static costs nothing. The error and success messages stay inside it, so both callers report outcomes identically. What stays out of it is the part that belongs only to this form: finding urunEsitleForm in Application.OpenForms, calling esitlenenUrunCek, and closing. The new form may well be opened without urunEsitleForm being open, so pushing that lookup into the shared method would probably break it. The caller here does that follow-up only when the method returns true, which keeps today's behaviour. Previously the refresh and close also happened only after a successful insert.

A few edge cases matter. The empty-reference substitution now works on the method's own parameter, so the caller's prestastokkodu is untouched, and nothing after the call reads it anyway. The return value is true only when the insert affects a row. A rejection from either duplicate check, or an insert that affects nothing, returns false, so this form stays open and the user can pick again. The JSON file is still created when missing and appended to otherwise. The method uses this file's Product type for that, while the new form declares its own private Product with the same StokKodu shape, so both read and write the file compatibly.

While I'm here, I'm dropping the unused ReaLTaiizor.Enum.Poison using. The new shop-side form also needs to call eslestir with the id and reference it was opened with, plus the Vega row the user picks. That call and its follow-up handling still need a look once the form is wired up.

Tests should pin down the following behaviour:
- Linking a Vega code that already appears in vega_esitlenen_urunler is refused and returns false.
- Linking a shop reference that is already linked is refused and returns false.
- A product with an empty reference gets the Vega code written to ps_product.reference, and the link row uses that code as presta_stok_kodu.
- A successful link appends exactly one entry to eslestirilenStoklar.json, including when the file did not exist before.
- Both forms produce identical rows for the same pair.